The camera tab's display code converts two stored camera values by hand before naming them: the lens facing in each camera's section header, and each entry in the supported auto-exposure modes list. Every neighbouring row passes its stored values straight to the matching naming helper. These two extra conversions, plus a comment that only explains one of them, make the rows inconsistent and harder to read. I want both rows to pass their stored values straight to the helpers like the others do, with the header text and the auto-exposure list left exactly as they are now.

Right now the section header is built from camera.LensFacing. When it is non-null, the value is cast to Android.Hardware.Camera2.LensFacing, passed to CameraUtilities.LensFacingToString, and " camera" is appended. When it is null, the header is the plain word "Camera". In the advanced area, SupportedAutoExposureModes is projected with each element cast to global::Android.Hardware.Camera2.ControlAEMode before it goes to AutoExposureModeToString, and a comment points out that cast. The scene, colour-effect, autofocus, antibanding and capability rows next to it pass their elements to their helpers with no cast.

I want to drop both casts and the comment, and hand the stored values to the helpers directly. This only compiles if the helpers accept the stored types as they are. LensFacingToString probably takes the nullable type or has an overload for it, and AutoExposureModeToString probably accepts whatever element type SupportedAutoExposureModes holds. Nothing outside this file is meant to change, so I still need to confirm both signatures before relying on that. If a signature does not match, I should not force it with a different cast. At that point the cast is doing real work and should stay. The other option would be to change the helpers or the stored model types, but that reaches beyond this tab, and the point here is only to make these two call sites match their neighbours.

Behaviour has to stay the same. The null check on LensFacing stays as it is, so an unknown facing still gives "Camera" and names no facing. Because that guard is still in place, the value reaching the helper is never null in practice, even if the helper's parameter is nullable. For auto-exposure modes, the Count > 0 guard still produces null for an empty or missing list. The Where filter still drops empty names, so an unrecognised mode still disappears rather than showing up as a blank line, and OrderBy still sorts the names. I also have to check that overload resolution picks the same helper as before, and not some other overload that might format the value differently, for example as a raw number.

Nothing else should need to change. The header row construction, the selected-background handling, and the remaining advanced cells all stay as they are.

A test should pin down the header text for each known facing and for a null facing, making sure null still gives exactly "Camera". It should also check the auto-exposure cell: a sorted, newline-joined list of mode names for a populated list; no line for an unknown mode; and null for both an empty list and a missing list.